In the Alnevex pre-auction report export (EntExcelInformePreSubastaAlnevex), the asset code and the case number land in each other's columns. The "Id Prinex" column shows the wrong value, so anyone reading the spreadsheet by header gets a misleading identifier. Each value should appear under its own header.

In the Alnevex export builder, the row writer calls AddColumn(Row.Inmueble.CodigoActivo) first and AddColumn(Row.Inmueble.NumeroExpediente) right after it. The header order probably puts the case-number column before "Id Prinex", so each value shifts one column. The header row is likely correct and only the data order is off. The smallest fix is to swap the two calls so NumeroExpediente is written first and CodigoActivo second. The neighbouring Municipio and Direccion calls keep their current order. I should check the header definition to confirm this order rather than assume it.

For the test, the existing parametrized case already covers this class with report id 731, header row 2, data row 0, checking "ESTADO". I'll add another case that reads the "Id Prinex" header and expects the asset code the fixture seeds, probably "ACT-1". That locks the mapping between header and value, not a column index, so the swap can't come back unnoticed.